This utility file has small readability problems that make the geodetic helpers harder to follow than they need to be. The rotation matrices built from a location's latitude and longitude wrap arguments that are already double in redundant (double) casts. The altitude coming back from the WGS84 conversion is held in a variable called altitudeQuirk, which suggests a special case that does not exist. The names should say what the values are, and the expressions should read plainly, with no change in behaviour.

Two places build a rotation from a Location. The orientation transform and the standalone rotation both call Matrix4x4D.RotationX with pi/2 minus the latitude in radians, then multiply by RotationZ with pi/2 plus the longitude in radians. Each argument is wrapped in (double)(...). Math.PI is a double, so the subtraction and addition already give a double, and the cast changes nothing. I can drop the cast and the extra parentheses that come with it. The arithmetic order stays the same and the result is the same value, so this is purely cosmetic. I keep both call sites identical so they still visibly match each other and the comments above them.

In the global-XYZ-to-location conversion, DatumWGS84.Instance.FromGlobal writes latitude and longitude in radians, plus the ellipsoid height, into out parameters. The height is then passed into a Location tagged AltitudeReference.Ellipsoid. The name altitudeQuirk hints at some oddity, but the comment already explains that this is simply ellipsoid height. Calling it altitude matches dlat and dlon and the Location constructor argument. I rename it at the declaration, at the out argument and at the use. The degree conversion and the Ellipsoid tag stay as they are.

This belongs with the other local renames in the utility code, where names like tmpResult, num, elapsed and resultFound become names that describe their values. No public signatures change. Existing tests should pass unchanged. If any coverage is missing, a good test would round-trip a location through the conversion and check that latitude, longitude and ellipsoid altitude survive. Another would check that the rotation at latitude 0 and longitude 0 uses pi/2 for both angles, so that any future edit to these expressions is caught.